The main window code has grown clutter: unused using aliases, and a comment on the failure-path health refresh that admits it does not know what the true argument means. Readers can't tell why one path forces the refresh and another doesn't. Make the code clean and self-explanatory without changing behaviour.

This part of the partial MainWindow class declares several using aliases that seem to be unused: WinFormsKeys, MediaFontFamily, MediaPoint, MediaSize and WpfApplication. Alias directives apply only to the file they are in, so I only have to make sure nothing in this file still uses them. The other partial files need the same cleanup for their own aliases, along with vague names like p, key and empty. The comment before RefreshServiceHealthAsync(true) says it does not know what the argument means. That gives the reader nothing and hides the real difference between the two paths.

I want the comment to say what the flag does. On failure the refresh is forced, so it waits for a health check that is already running. The exception path below does not force it. I will check that wording against RefreshServiceHealthAsync before I commit to it. No behaviour changes, so there is nothing new to test. The useful check is that the project still builds with the aliases gone.